Every class that touches tbl_buchung and the other tables repeats the same steps: build an OleDbCommand on the shared connection, then bind each "?" value one call at a time. This repetition makes queries noisy and easy to get wrong. One shared way is wanted to get a ready, parameter-bound command.

In Receipt, marking a receipt as cancelled builds a new OleDbCommand with the UPDATE that sets Status to 0, passes AppContext.GetInstance().GetConnection(), and adds the BuchungID parameter with a named AddWithValue. ClosingCheck, CustomerChecker, ComboToggler and PageRepository repeat the same pattern. Two of them already loop over a values array to bind "?" parameters. Because OleDb binds "?" placeholders by position, the parameter names never mattered, and the loop form shows the general shape.

I'll put that loop on AppContext as a method that takes the SQL and a params object array and returns the bound command. Then each caller becomes one expression. Receipt then no longer needs the System.Data.OleDb import, and its try/catch stays as it is. Callers that pass an existing object[] still work, because params accepts an array directly. Argument order must match placeholder order exactly, so the long INSERT in CustomerChecker.Save needs careful checking. A test should confirm that the cancel call still sets Status to 0 for the right BuchungID, and that the Save insert still writes each column.